Config values read as separator-delimited pairs lose data when the value itself contains the separator. The "URL" setting stores "name-url" pairs split on '-', so a URL like one with "sign-up" in its path is cut at its first '-' and the wrong page opens. Values should keep everything after the first separator.

GetValues splits each entry with a plain t.Split(separator) and stores tt[0] as the key and tt[1] as the value. So every part after the second piece is thrown away. Entries without a separator are skipped, and a repeated key makes Add throw, so null comes back for the whole set. GetURL relies on this with '-' as the separator, which is why any URL containing '-' is truncated. The fix is to split into at most two parts, using the Split overload with a count. Then the key is everything before the first separator and the value is the rest, unchanged.

I prefer this to an IndexOf/Substring rewrite. It keeps the existing length check and the null-on-duplicate behaviour as they are. Keys still cannot contain the separator, and that is acceptable. Both doc comments (GetValues and GetURL) need rewording to describe the new behaviour. A test should pin down that "RG-http://my-host/sign-up" split on '-' yields the full URL under "RG". The existing duplicate-key test should keep returning null.